The BLL files, GiayChungNhanManagerBase among them, still import PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.DaoClasses, plus a few other stale namespaces such as PRIRAVIA.QueryHelpers. These namespaces no longer fit how the data layer is used. The BLL should compile with only the DAL namespaces it actually needs.

GiayChungNhanManagerBase opens with a long block of using directives. Among them are PRIRAVIA.DAL.CollectionClasses, PRIRAVIA.DAL.DaoClasses and PRIRAVIA.QueryHelpers. The same CollectionClasses/DaoClasses pair appears across the other BLL manager files. These namespaces belong to a DAL style the BLL probably no longer depends on, so the imports are dead weight. If those namespaces are not generated in the DAL, they also break the build. The fix is to drop the imports rather than add stubs for them. Keeping empty or placeholder namespaces would only hide the fact that nothing uses them.

I'm removing those three lines from this file and the matching lines from the sibling BLL files. In some of those files that also means TypedListClasses, MatchPatternDAL, GlobalVariables or BusinessLogicLayer. Helper, factory, entity and relation imports stay. Before removing anything, I still need to check that no type in each file resolves through a removed namespace, for example an EntityCollection or Dao reference. The test that matters is that the BLL project builds cleanly and existing behaviour is unchanged.